When a player switches between touch and joystick controls in the dungeon, the choice only lasts for the current session. After restarting the game it is forgotten. The selected control scheme should be saved so the player's preference survives a restart.

Right now the two handlers that switch control modes in DHDungeonController set SingltonBase<DHGlobal>.Instance.g_SelectedControler to CONTROLTYPE.TOUCH or CONTROLTYPE.JOYSTIC and then notify the UI manager. That global lives in memory, so it is lost when the app closes. The simplest fix is to write the same value to storage at the moment it is chosen. TPlayerPrefs is the obvious place for it, under a "SelectedControler" key, storing the enum cast to int. Writing it inside each handler, right next to the global assignment, keeps the stored value and the in-memory value in step. A separate save point elsewhere could let them drift apart.

This only covers saving. Some startup code probably needs to read "SelectedControler" back into g_SelectedControler, and I still need to check whether that already exists. It also has to handle a missing key with a sensible default. The key string has to match exactly in both places, including its existing spelling. A test should switch to each mode, simulate a restart, and confirm the mode is restored.